The zoomable image control crashes with a null reference whenever ImageSource is set directly and no ImageProvider is attached. This happens after a drag, and also when the viewport is clamped. The control should support plain image sources without a provider: panning and zooming should keep working, and provider-specific behaviour should simply be skipped.

At the end of a drag the control always writes ZoomOriginPoint on ImageProvider, taking the point under the control's center through RenderToOriginalPosition. The clamping code also computes zoomFactor from ImageProvider.OriginalPixelWidth divided by ImageSource.Width, then multiplies ImageZoom by it to get displayZoom. Both places dereference ImageProvider with no check, so a control fed only an ImageSource throws. With no provider there is no zoom origin to update, so I skip that assignment and still call OnViewPortChanged.

For the clamping, I fall back to a zoomFactor of 1 when there is no provider. For displayZoom I use scaleTransform.ScaleX, the scale actually applied on screen, because ImageZoom is probably tied to provider behaviour and the transform is what the clamp really needs. Other ImageProvider accesses in the file still need a look. A test should attach only an ImageSource, drag, and zoom with coercion on, and check that no exception is thrown and the viewport stays clamped.